In the navigation setup, the local variable holding the number of scene buttons is called `test`. The name says nothing about its purpose and reads like leftover debugging code, which makes the neighbour-finding loops harder to follow. It should have a descriptive name, and behaviour must not change.

In `NavigationMain`, the loop that works out each button's up, down, left and right neighbour caches `sceneButtons.Count` in a local named `test`. It then uses that local as the bound for both the outer loop over each working button and the inner loop, which compares that button against every other one. The value itself is correct. The name is the only problem: a reader has to look back to see that `test` is just the button count. I'm renaming it to `buttonCount` and updating both loop bounds.

I'll keep the count cached in a local rather than reading `sceneButtons.Count` inline. Caching keeps both loops tied to one value and leaves the comparisons exactly as they are. The rename stays inside this method, so nothing else needs to change. No new test is needed because behaviour is the same. The existing navigation wiring should still link every button's neighbours as it did before.